The email-masking code in the UserAuth controller's password-recovery response keeps the run of asterisks in a variable called `temp`, which says nothing about its purpose. Give it a descriptive name so the masking logic reads clearly, matching the naming cleanup in the Auth controller's similar code.

The UserAuth controller masks the email it returns in JSON. It finds the "@" with an ordinal search and takes the domain part as `domainEmail`. It computes `length` as the email length minus the domain length minus 3, with a guard for when that is below zero. It builds a string of that many asterisks in `temp`, then removes `length` characters starting at index 1 and inserts the asterisks there. The logic works, but `temp` hides what the string holds. In the Auth controller I am already renaming `firstNameMail` to `domainMail`, so renaming `temp` to `stars` keeps the two places consistent.

This is a rename only. The masking result should not change. I am not pulling the loop into a shared helper or switching to a repeated-character constructor. That would touch behaviour and both controllers, which is more than this cleanup needs. Any existing test of the masked output should pass unchanged, and that is the check to run.